Calling Init a second time on an already-initialized TosNcCom object returns 0 and overwrites the stored reply message name, even though the sender and reply registration are kept. A repeat Init should leave the object unchanged and return the existing reply message ID, so callers keep listening.

Right now Init assigns m_sRegisterWindowMsg from the argument and sets m_nRegisterWindowMessage to 0 before anything else, and only then checks m_bInitialized. On a second call the guarded block is skipped, so the method returns the zeroed ID and the stored reply message name now disagrees with the message that was really registered. The existing comment even admits this. Callers treat 0 as "no reply message", so a harmless repeat Init quietly breaks reply handling.

The fix is to move those two assignments inside the !m_bInitialized block next to the component name and owner. Then a second Init touches nothing and returns the ID from the first registration. Failure and exception paths still return whatever m_nRegisterWindowMessage holds. On a fresh object that is 0. I'll update the return comment so it stops listing "already initialized" as a reason for 0. The test should call Init twice, the second time with a different message name, and assert that both calls return the same ID.